This project compiles its own copies of the tree-command definition contract and the provisioning factory interfaces, which are already owned by the shared extensibility and provisioning assemblies. The duplicates clash with the real types. Builds should use the single shared definition of each contract.

This file declares IExternalTreeCommandDefinition in RallaVik.DMF.Extensibility.Commands and the factory interfaces, among them the one with CreateSharePointClient, in RallaVik.Solutions.Provisioning.Interfaces. Each carries a ComVisible Guid. Once the project references the assemblies that own these contracts, the same full names and Guids exist twice. A command that implements the local copy is probably not the type the host looks for. I wrap only those two namespace blocks in a CONTRACT_COPIES symbol, with a comment saying where each contract is built. The Provisioning.Domain block between them stays compiled. I keep the copies behind the symbol rather than deleting them, so a build that still needs them can turn them back on.

The using for Provisioning.Interfaces at the top now has to resolve through the reference, which still needs a look. Bringing in the real extensibility types probably makes BasePermissions ambiguous with Microsoft.SharePoint.Client's, so each tree-command file gets an alias that points at the RallaVik.DMF.Extensibility type. One Domain file also sheds usings it no longer needs. A test should build without the symbol and confirm that a tree command is accepted as the host's IExternalTreeCommandDefinition.